The shop controllers have local variable names that say the wrong thing. In the blacksmith (kaji) shop, the Image that holds a member's character portrait is called as if it were a text label. The money-panel RectTransform has a name that looks like a typo. The per-member loop copy is named just "num". Level and tensei numbers are formatted with an empty format string for no clear reason. The same kind of naming problem shows up in the sibling shop controllers. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In ShopKajiController, the member list is built in a loop. For each entry the code finds child components by path and fills them in. The loop index is copied into a local "num" so that each button's onClick lambda captures its own value, and the comment above it explains why. The Image found at "CharaMask/CharaImage" is stored in textCharaIcon, even though it is an Image whose sprite is set from "Member/chara" plus the padded charaNo. Further down, in the two upgrade paths that pay with money, the RectTransform of "/Canvas/StatePanel/MoneyPanel" is called rectMenum. That name tells a reader nothing and looks like a misspelling.

None of this is a bug. It is a readability problem. A "text" prefix on an Image sits next to real Text locals such as textLevel and textTensei, and that invites mistakes when someone edits this block later. I will rename the Image to imgCharaIcon. This matches imgRank, which is already declared a few lines below. The loop copy becomes memberIndex, which says what BtnSelectConf receives. I will rename rectMenum to rectMoneyPanel in both places it appears, the upgrade that uses GetRequiredPrice(job, 1, level - 1) and the one that uses GetRequiredPrice(job, 2, level - 1). Each is a local declared inside its own block, so I need to rename them one by one and check that nothing else refers to them.

The loop copy must stay. I am only renaming it. Capturing i directly would make every listener see the final loop value, which is exactly what the existing comment warns about. The lambda has to reference the new name, and the comment still applies as written.

For level.ToString(string.Empty) and tensei.ToString(string.Empty), an empty format string on an integer gives the same result as the general format, so plain ToString() produces the same text. I will not touch the "N0" calls for money or the "00" padding for charaNo, because those formats really change the output. In the mana update, the sibling exchange controller has a comment that relies on ToString("") printing without separators. That call stays as is there, with only the variable renamed.

The same cleanup belongs in the sibling controllers, which use the same patterns. In the exchange shop, the viewport RectTransform is called titleText and the mana panel is called moneytext. The general shop calls the viewport ItemObj, and its restock logic uses DateNowStr and DateTest for what are really the saved date string and the saved date. The reborn shop has textText for the info label and the same ToString(string.Empty) calls. I can also remove a few redundant casts where Instantiate and Resources.Load<Sprite> already return the right type, and the stray "+0f" literals in the pawn shop. The remaining shop files probably need a look for the same names.

No test should see any difference. A quick check in the scene should confirm that member nodes still show the right portrait, "Lv" plus the level, and "+" plus tensei only when tensei is above zero. Each button should still select its own member and not the last one. After an upgrade, the "-price" popup should still appear under the money panel and the money text should still refresh with "N0" formatting.